Many entries in the graph menu are on/off settings, yet they behave like plain commands. Examples include split view, zoom with G0, auto plane, show limits, auto clear, G40, G53, parallel mode, sketch, line, stock show, tool display, and the scope and test sub-options. When the menu is open, there is no way to tell whether one of these settings is currently on. Each of them should act as a checkable item that shows its state. Their existing actions, and the press and release behaviour of "show limits", must keep working.

In the form's component setup, every one of these graph menu items has its Type set to VelretorMenuItem.tItemMode.Command. Each also has a Command handler attached. The list covers migraphviewSet, migraphsplit, migraphzoomWithG0, migraphAutoPlane, migraphLimitShow, migraphLimitNo, migraphAutoClear, migraphG40, migraphG53, migraphParallelEnabled, migraphG0, migraphgraphSketch, migraphgraphline, migraphStockShow, migraphStockChange, migraphVisTool, the misubScope entries, misubVisToolLength, misubTestDifColor, misubIntErr and misubUnwrap. In Command mode the menu treats them as one-shot actions, so it has nowhere to show whether the underlying setting is on.

The cause is the mode choice and nothing else. These items are toggles by nature, judging by names like AutoClear, StockShow, ParallelEnabled and Unwrap. The menu item class already offers a CheckItem mode, so the fix is to switch these items to tItemMode.CheckItem. Each one keeps the same Command subscription. The menu could also show state by changing item text or adding custom drawing inside each handler. That would spread display logic across many handlers, though, and the control already has a mode built for this. I also leave resources.ApplyResources calls and all event wiring as they are, so labels and localisation stay untouched.

Only items that really are toggles should change. Items such as migraphgraphClear, migraphgraphRedraw, migraphgraphsave and migraphStockSet sit between the affected ones and look like one-shot actions. They stay as they are. migraphLimitShow needs care because it also uses EventDown and EventUp handlers. Those subscriptions remain, but I have to confirm that CheckItem mode still raises them and does not swallow the press or release. misubScopePos routes to migraphScope_Command rather than a handler of its own. That routing stays, and I should check that the shared handler still reads the right item's state.

The main risk is in the handlers. If a handler like migraphsplit_Command already flips a flag and sets the item's checked state by hand, and CheckItem mode toggles it automatically too, the check mark could end up out of step with the real setting. I need to read each handler and check how CheckItem handles the checked flag. Then I decide where the single source of truth lives. The initial check state at form load also has to match the stored settings. Otherwise the menu will open showing defaults instead of the real values. Some groups, like the scope sub-options, may be mutually exclusive. If so, their handlers still have to clear the siblings.

Elsewhere, another designer file that uses tItemMode.Normal is moving to tItemMode.LabelKey. That is probably part of the same rework of the item modes, so I need to look at every place the enum is used to be sure all references still compile. Any code that compares an item's Type against Command for these entries, for example for keyboard handling or layout, also needs a look.

A test should build the form and assert that each listed item reports CheckItem mode. It should confirm that activating an item raises its Command handler exactly once and leaves the displayed check state equal to the real setting after one and after two activations. For migraphLimitShow, it should check that the down and up events still fire. It should also verify that the one-shot items keep the Command mode they have today.